In the item card panel manager, the private field that tracks which card is shown is named as if it held a count. It actually holds a position in the items list, and callers deliberately set it one step off before moving it. The name contradicts the field's own doc comment and makes the navigation logic (previous/next, crossing between categories, redraw after purchase) harder to read. A nearby loop has the same problem with a throwaway temporary name. Please make the names match what the values mean, with navigation behaving exactly as it does now.

The manager keeps `_itemsList` and an int field, `_listCount`, whose doc comment already calls it the index into `_itemsList` of the shown card. Every use treats it that way. `ChangeCard` steps it down or up and compares it with 0 and with `_itemsList.Count - 1`. It is used as the subscript in `_cardInfo.CardConfiguration(_itemsList[_listCount])`. When the category changes it is reset to 0 or to `_itemsList.Count - 1`. Other entry points set it one below the target, for example `i - 1` or `positionInList - 1`, so that `ChangeCard(false)` moves it onto the card they want. The refresh path decrements it and calls `ChangeCard(false)` to redraw the same card. Nothing ever stores a count in it.

The problem is the name. A reader sees `_listCount` compared against `_itemsList.Count - 1`, and the two look like the same kind of quantity. That hides the fact that the value is a position, and it makes the off-by-one convention look like a bug. The bounds checks (`>= 0`, `< _itemsList.Count`, `<= 0`) only read correctly when the value is understood as a position. I'll rename the field to `_listIndex` so the code agrees with its documentation. In `LoadingCards`, the loop that drops already-bought items copies `_itemsList[i]` into `tmp`. I'll call that `listedItem` so the comparison against each bought item reads plainly.

I considered deeper cleanup. I could stop seeding the field one step off and let callers set the target index directly, or I could wrap the index instead of relying on button visibility. Both would change how `ChangeCard` behaves at the category boundaries and at the empty-list placeholder, and both would need their own review. This task is about names only, so I'll keep every comparison, assignment and call order as it is and change only identifiers and the comment that mentions the old name.

The awkward states stay as they are. The field can hold -1 when `positionInList` is 0 or a SubType match is at index 0, and `ChangeCard(false)` raises it back to 0. When no item matches the SubType, the index is left untouched and no card is shown. When the list is empty, the placeholder is shown and the index is not reset, so the next step starts from wherever it was. After the previous branch switches category, the index is reassigned on the assumption that `LoadingCards` has already refilled the list; that assumption deserves a separate look, but it is out of scope here. The initial value of 1, set in both `Awake` and `LoadingCards`, also stays as it is.

The field is private, so references outside this class should not exist, but I'll search the project for the old name to be sure, including comments and any string-based lookups. It has no serialization attribute in front of it, and Unity probably does not serialize a private field without one, so no scene or prefab data should depend on the name. The trailing whitespace after the increment in the else branch of `ChangeCard` is incidental, and I'll leave it alone to keep the change focused.

Tests should show that the rename changes no behavior. Stepping forward and back within a category should show the same cards. Moving past the last one-hand card should enter two-hand weapons at index 0, and stepping back from the first shield card should land on the last two-hand card. The previous button should hide on the first one-hand card and the next button on the last armor card. Opening a card by `positionInList` 0 should show the first item. Redrawing after the in-app window closes should keep the same card. An empty category should still show the placeholder. Bought items should still be removed from the purchase list.